In the end-of-shift closing screen (frmCierreJornada), the cashier can type a new Monto for the cash row and press F12 while that cell is still being edited. The save should go through and the grid should show the shift's payments again: no message box, no leftover open editor, one grid row per payment-detail row, and a correct system total. Today pressing F12 mid-edit does not do this cleanly, so a closing can go wrong right at the last keystroke.

The closing form's frmCierreJornada_KeyDown handles F12 by saving and then reading the shift's payments again into dsPDV1.RET_V_DETALLE_PAGOS_X_JORNADA, which feeds gridControl1 and gridView1. If the user has an editor open on colMONTO for the cash row (TIPO_PAGO 3), that editor is still attached to a row of the data being reloaded. The pending value and the active edit then clash with the refresh. That probably leads to an error box, a stale editor left in the grid's Controls, or a row count that no longer matches the table.

The fix I want is for the F12 path to end, or commit, the grid's current edit before it saves and re-reads the payments. That way the typed Monto counts in the save, and the refresh starts from a grid with no editor open. I'd rather close the edit at the start of the F12 handling than try to guard the refresh code. Clearing the edit first fits how the form already works and also covers other keys that end up at the same save. I still need to check whether other save or refresh entry points in the form need the same treatment.

The test sets up a shift with a sale, opens the form as the login's F10 does, finds the cash row by TIPO_PAGO 3, and starts an edit on colMONTO with the value 19000. It then fires F12 through the handler. It checks that no box was shown, that no BaseEdit remains in the grid's controls, and that the grid row count equals RET_V_DETALLE_PAGOS_X_JORNADA.Count. It also checks that the cash row's SISTEMA reads 19250, which shows the system total is recalculated from the stored data and not from the typed amount.